The line graph window has three visible faults. The plotted curve stops one point short of the last data point. The (x, y) readout label sits too low, so it can be clipped or hidden at the bottom of the window. The coordinates shown while hovering are offset from where the pointer really is, and the readout can appear or disappear at the wrong place near the axes. The curve should reach every computed point, the label should stay fully visible, and hovering over the chart area should report depth and feed values that match the pointer.

In the curve-drawing routine, `DrawCurve` receives `mypoints` with offset 0 and a segment count of `num_points - 2`. A curve through n points has n − 1 segments, so this drops the final segment. Assuming `num_points` is the number of points filled in `Points_Array`, which is probably true, the count should be `num_points - 1`. I still need to check that `num_points` is always at least 2 when this runs, because a count below one segment is not valid for `DrawCurve`.

The other two faults have the same cause: outer window geometry is mixed with client-area coordinates. The axes `x1`, `x2`, `y1` and `y2` are in client pixels, since that is where drawing happens. The label's `Top` is currently computed from `frm.Height`, which includes the title bar and borders, so the label lands below the visible client area. Basing it on `frm.ClientSize.Height` keeps it inside. `DisplayCoordinates` subtracts `frm.Left` and `frm.Top` from the screen mouse position. That leaves the non-client border and caption in the offset, so the point tested against the axis bounds, and then passed to `screen2worldX` and `screen2worldY`, is shifted. I could subtract guessed border sizes, but `PointToClient` is exact and follows the window style, so I convert through it.

A test should render the graph after a calculation and confirm the curve color appears. It should also move the pointer over a known client point inside the axes and check that the label shows matching depth and feed values.